When PyCharm is customized only for the current user, the tool still looks for the config folder under the user's AppData\Roaming\JetBrains path. On Mono/Linux that folder doesn't exist, so the user is skipped silently and nothing gets customized. The current user's real application-data location should be honored.

Right now, for every user folder, pathUserConfigFolder is built as folder/AppData/Roaming/JetBrains/Params.PyCharmVersion. That is the Windows layout. When the tool runs for the current user under Mono, the real config lives where Environment.SpecialFolder.ApplicationData points, which Mono maps to ~/.config, or to XDG_CONFIG_HOME when that is set. The hard-coded path fails the CommonTools.HasWriteAccess check. The user is skipped silently and the run still counts as a success, so the problem is easy to miss.

I'll keep the AppData path when Params.AllUsers is set, because in that case we iterate over other users' profile folders and can't ask the OS for their ApplicationData. Otherwise I'll combine GetFolderPath(ApplicationData) with JetBrains and the version. A test should point XDG_CONFIG_HOME at a temp folder and put an existing options/updates.xml there. Running Main with -customize U should return 0 and merge the new entry while keeping the existing CHECK_NEEDED option.